When autosurf runs for a bookmaker with login turned off, the login step still demands the login URL and can throw a null reference while the "myAccount" iframe is absent. Runs without login should pass this step cleanly instead of stalling or crashing.

Right now GetLoginFormn looks up the "myAccount" iframe with FindByName and dereferences it straight away. The existing comment already admits that a null result throws, and that includes calls from RequiredConditionMet, which probably polls while the page is still loading or when no login iframe exists at all. Separately, RequiredUrl only accepts the bookmaker's LoginURL, so a surf with DoLogin off would wait on a URL it never needs to visit.

I'll return null from GetLoginFormn when the iframe is missing, so callers see "no form yet" rather than an exception. I still need to check that every caller treats a null form as not ready. I'm not wrapping the lookup in a try/catch, because that would hide other faults. In RequiredUrl I'll short-circuit on !DoLogin so any URL satisfies the step. Tests should cover a page without the iframe, where no exception is thrown, and DoLogin false with an arbitrary URL, where RequiredUrl returns true.